The operation enum in the Makers namespace ends at MatchProp and has no values for several operations and in-progress states that other code needs to refer to. Add those values, plus alias names for Idle and SplitHalf, without changing the numeric values of existing members.

Right now the enum stops at MatchProp = 32. That leaves no value for selecting an entity, picking a base point, copy array, exploding a polyline, extend-same-as-break, viewer translation, or the in-progress states (add, add end, info only, modify, paste, region, vertical line). Code that handles those cases has no member to use. I keep every existing value fixed and append new ones from 33 upward, in order through 45. Existing values may be persisted or compared as integers, so renumbering them is not an option.

Some callers apparently expect the names OpIdle and SplitHalt, so I add them as aliases equal to Idle and SplitHalf. I do not rename the originals. An alias shares its target's value, so Enum.GetName and ToString can return either name for that value. Anything that maps names to values needs a look. A test should check that 33 through 45 are distinct and that both aliases equal their targets.